The URL-parsing code names its local Uri variable `myUrl1`, and it sits right next to the result object `myUrl`. The two names are easy to mix up when reading or editing the method. The local should get a clear, descriptive name. This is a readability cleanup only, in line with similar renames elsewhere in the project. Parsing behaviour must stay exactly as it is.

The method builds a Uri with `Uri.TryCreate` as an absolute URI. If that fails, or the host name type is `Unknown`, it prefixes "http://" and constructs the Uri directly. From that Uri it fills `myUrl.url`, but only when `isOnlyParam` is false. It also fills `myUrl.AbsolutePath` and `myUrl.Segments`, and takes the query string with the leading '?' trimmed. The local is called `myUrl1`, which differs from the output object `myUrl` by a single character. That invites misreading, and the alternative spelling `myUrl` for both is a real risk during edits. I'll rename it to `uri`, which says what it holds and doesn't collide with anything visible in the method. Other parts of the project are getting the same kind of cleanup (`mach` to `match`, `bitMap` to `bitmap`, `scrFile`/`descFile` to `srcFile`/`destFile`), so this keeps the style consistent.

Every use has to change together: the `out` argument, the `HostNameType` check, the fallback assignment, the `Scheme`/`Authority` concatenation, `AbsolutePath`, `Segments`, and `Query`. I'll leave the odd unused `trimstr` projection in the Segments query alone, since this is purely a rename. Scheme-less input, param-only input and query parsing should parse exactly as before, since only the local's name changes.